The user-profile facade is inconsistent. Looking up a single profile by app, domain, user name and account type skips the role check that other operations perform. Adding a profile uses a different validation step than it should. Both should behave like the facade's other entry points.

Today `Item` passes straight through to `UserProfileListManager.Instance().Item(...)` without calling `Authorize.CheckSecurity`. `Add` does call it, with Administrators and Operators. I want every public entry point to go through the same gate. A read should be open to any recognised role, so I'll call `Authorize.CheckSecurity( Roles.All )` first, rather than the narrower administrator and operator list that writes use. Callers whose roles don't pass will now fail before the manager is reached. Callers that use `Item` internally still need a look so nothing breaks quietly.

In `Add`, the object is checked with `CheckUser` before it is written. I'll switch that to `Validate`, which is probably the fuller check the facade applies to profile data. I need to confirm that `Validate` exists in this class with a signature taking `UserProfileData`, and what it rejects that `CheckUser` didn't. The cast, the write with `true`, and the audit entry stay as they are. Tests should cover two things. `Item` should honour the role check. `Add` should reject data that `Validate` rejects before anything is written or audited.